When a line item is a promotion child, the stock check reads the parent product's balance instead of the child's, so the line can report stock that the child item does not have, or miss stock that it does. The check should also use the warehouse currently chosen on that line. The product search by code or description should behave exactly as it does now. The aim is that the stock shown and enforced for each line matches the item and warehouse actually being moved.

Today the stock lookup runs inside a Task.Run lambda. It calls ApiFacturacion.GetSaldosProductos with productoActual as both ProductoD and ProductoH, and with a local `bodega` as both ends of the warehouse range. It then takes `res` and `listSaldos` from the result. A productoHijoPromo value is available at that point, but the query never uses it. For a promotion child, the balance returned is therefore the parent's. I also want the warehouse to come from what the user picked on the line, txbBodega. I still need to check where `bodega` is set, and whether it can drift from the box's current value.

I plan to move the query into its own function that takes the product, the promo child code, the by-size flag and the size. It picks the child code when one is present and falls back to the product otherwise. It returns the ApiResponse and hands the rows back through a ByRef list. That matches how the lambda already declares existenciaProducto and returns (apiResp, existenciaProducto), so the caller's tuple and everything downstream stay the same. The product search lambda currently unpacks Item1/Item2 from GetProductos. I'll give it the same treatment: a small helper that reads the named members ApiResponse and ListaProductos. This is probably the same tuple accessed by name, so behavior doesn't change, but I'll confirm the return type exposes those names.

The warehouse is the tricky part. The helper runs on a thread-pool thread, and touching txbBodega there would fail WPF's thread affinity check. So I read ValordelControl through Dispatcher.Invoke. The caller awaits the task rather than blocking on it, so the UI thread is free to service the Invoke and it shouldn't deadlock. I could capture the value before Task.Run instead, but reading it inside keeps the helper self-contained. I'll keep it in mind if this is ever called synchronously from the UI thread.

For edge cases, String.IsNullOrEmpty covers both Nothing and an empty promo child code, and both fall back to the product. An empty warehouse box now goes to the API as-is, so I should check what GetSaldosProductos does with a blank warehouse range. After this, `bodega` may no longer be used in that method, and I should remove it if nothing else reads it.

A test should pin down three things. With a promo child code set, ProductoD and ProductoH both carry the child code. With it blank, they carry the product. BodegaDesde and Bodegahasta both equal the warehouse box's value. The by-size flag and size should pass through unchanged, and the returned rows should reach existenciaProducto. For the search, results for a given code must still fill productosEncontrados as before.